The image cache hands back the same bitmap for an address no matter what width is asked for. When a small thumbnail of an image is loaded first, a later large view of it reuses that narrow bitmap and looks blurry. Larger requests should get a sharp bitmap of at least their width. The placeholder text drawn for missing images should also render at the right scale.

Right now the lookup under _kilit returns any entry in _bellek for the address, counts a hit in _sayacBellek and moves it up with Onceliklendir, without looking at the entry's PixelWidth. So the first width decoded for an address wins. I want to reuse an entry only when hazir.PixelWidth >= enPx. There is a second path to the same fault: GetirAsync probably joins an in-flight load for the address, and if that load was started for a smaller width, the result is narrow too. After awaiting it, I check the width again and, if it is below enPx, decode once more through GetirIcAsync. I have not made the lookup key include the width. That would keep many copies of one image. I still need to check that a wider decode replaces the narrow entry in _bellek.

In the placeholder drawing, FormattedText gets 96 as its last argument. That argument is a pixels-per-dip ratio, not a DPI, so it should be 1.0. Tests: request a small width and then a larger one for the same address and expect a bitmap at least the larger width; do the same with overlapping requests; and check that a repeat request at a smaller or equal width still counts as a cache hit.